The Wi‑Fi signal level can briefly read as 0 while a signal check is in progress, even when the signal is steady. A status bar or other reader polling the current level can show a false drop to no signal. If two checks overlap, the level passed to the subscribed handler may not belong to the reading that triggered it. Separately, when the card‑information query fails, it returns the exception's message as if it were card data, so callers show or parse an error as information. A failed query should look the same as having no module: an empty string.

Today `WifisemaphoreChanged` sets the shared `_semp` to 0 first. It then reads the RSSI through `PosModule.GetFirstWirelessRssi()` into `realsemph` and walks the threshold chain, assigning `_semp` again in whichever branch matches. Anything reading the level during that window, probably `CurrentSemph`, can see the 0 from the reset instead of the real level. The handler is then invoked with `_semp` read back from the field, so an overlapping tick can slip its own value in between. The chain also reads the `realsemph` field many times, and another tick could change it mid‑chain.

The fix I want is to do all the work in locals. I read the RSSI once into a local `rssi`, still storing it in `realsemph` for anything that uses the raw value. I compute the level in a local `semp` that starts at 0, write `_semp` exactly once at the end, and invoke the last handler with the local. The thresholds stay exactly as they are. A reading of 0 still matches no branch and leaves the level at 0, and anything at or above 90 in absolute value is still 0. I could take a lock around the whole method instead, but a single int write is atomic, and the only harm here is readers seeing intermediate values, so a lock adds nothing. Only the most recently added handler is still called, as before.

For the card‑information query, the catch block returns `e.Message`, which callers can't tell apart from real card data. I'll return "" there, the same value the method already returns when it has nothing to report, and drop the unused exception variable.

A test should pin the race. After the existing handler checks, where the stubbed RSSI gives level 3, I'll start a thread that runs the tick many times. Alongside it, I'll poll `CurrentSemph` and assert that it never leaves 3. With the old reset to 0 that loop probably catches the dip, and with the single write it can't.